Two private methods in GameManager have awkward names. HandlerTimer reads like a typo next to its sibling Handle* methods, and SaveLeaderBoard capitalizes "Board" inconsistently with the leaderboard field. I want them named consistently so the class reads cleanly and is easier to search, with no change in behavior.

Update calls HandlerTimer alongside HandleJoystickInput and HandleMusic. The "Handler" prefix is a noun where the others are verbs, so it stands out as a slip. Similarly, SaveLeaderBoard sits in a class whose field is leaderboard and whose UI reference is leaderboardContent, so the capital B breaks the pattern. Both are private, so renaming is local. I'll rename them to HandleTimer and SaveLeaderboard and update the call sites I know of: the one in Update, and the one that runs after the leaderboard is sorted by score.

No other code file needs to change. However, Unity can invoke methods by string through SendMessage, Invoke, or UnityEvents wired in the inspector. That makes it worth searching scenes and prefabs for the old names before I assume nothing else refers to them. Behavior should be identical, so the check is simply that the project compiles and that the timer and leaderboard saving still work after a round.